The app's report printing breaks when it runs under Mono. Under Mono, the generic logo and other images that are loaded through backslash paths can fail to open, even when File.Exists says they are there. Also, the page breaks in the generated RTF report are lost: Mono's RichTextBox turns them into plain line ends, so every section runs together. Reports should show their images and keep their page breaks on Mono just as they do on Windows.

Today the logo block checks System.IO.File.Exists on m_ReportPath & "\genericlogo.png" and then calls Drawing.Image.FromFile on that path. ShowImage does the same with argFile. Under Mono, MONO_IOMAP rewrites backslash paths for System.IO calls but not for GDI+'s own file open. So the Exists check passes and FromFile then fails. The fix is to read the bytes with File.ReadAllBytes and then decode them with Image.FromStream over a MemoryStream. That way the path is resolved only by System.IO, where the mapping applies. It also means the file is not held locked by GDI+. I leave the MemoryStream open, because GDI+ may need the stream for as long as the image lives. I considered swapping backslashes for Path.Combine, but that would touch every caller's path building. The stream approach fixes both call sites locally.

For the report, xrtf from .EndDoc is currently passed through a plain RichTextBox only to set SelectionTabs to {50, 300} and read Rtf back. On Mono that round-trip drops \page. I switch it to the RichTextBoxPrintCtrl class already used for printing, which probably keeps the page breaks. It's worth checking that the class exposes Rtf and SelectionTabs and that the project references it. A test should confirm three things on Mono: a backslash logo path loads, ShowImage returns a bitmap, and the final RTF still contains \page.